The command-execute error reply sent to the GPL side can be wrong: the buffer that goes out may keep stale words from an earlier reply, or the fill may overrun it, depending on the message length. Every error reply should send a complete, current buffer.

SendToGplCommandExecuteError builds _commandState as the error number, a semicolon and _msgError, and writes it as ANSI text into a stream. It then reads Int16 words back into _commandDataState and passes the whole of _commandDataState to SendData. The read loop stops at _commandState.Length / 2, which is tied to the string, not to the buffer being sent. If the string is shorter than the buffer, the tail keeps words from an earlier reply and they go out again. If it is longer, the index runs past the buffer.

I'll make the loop fill exactly _commandDataState.Length words, so what is read matches what SendData sends. I'll also note in the summary comment that only the first 256 bytes are sent. This only works if WriteANSIStringToBinaryWriter writes at least that many bytes, NUL-padded. Otherwise ReadInt16 runs off the end of the stream, so I still need to check how it pads. A test should send a short error, then a long one, then a short one again. It should check that the whole buffer is refreshed each time with no stale data and that no exception is thrown.